The scroll-position-to-item mapping in the scroll view base class keeps its intermediate rounded slot value in a local with an unclear name, `mez`. Rename it so the name says what it holds. Behaviour must stay exactly the same. This is part of a wider tidy-up of cryptic local names in the scroll and ring views.

The method takes `_currentPosition`, subtracts `_springLength`, floors that, divides by `distanceBetweenItems` and adds 0.5, giving a fractional slot. A negative slot is floored, and 0 or higher is truncated by an int cast. If the floored value is still negative, `itemCount` is added, so the slot just before item 0 wraps to the last item. After that a modulo wraps anything past the end. The comments already call this a "slot", but the local is named `mez`, which says nothing. I'll rename it to `slot` to match the comments. I'm leaving `tempItem` alone.

This is a pure rename. The sign check, the floor versus truncate split, the wrap by `itemCount` and the modulo all stay as they are. I'm not touching the divide-by-zero the comment mentions for an `itemCount` of 0, because that would be a separate behaviour change. A test only needs to confirm the mapping is unchanged. With spring 30 and spacing 70, position 135 should still give item 2, and a slot of -0.4 should still give `itemCount`-1. The same pass renames terse locals in the derived scroll and ring views.